Windowを確実に前面に出す loops forever when the window it is given can never become the foreground window, for example an invalid handle, and hangs the caller. It should still retry through the usual foreground-lock refusal, but return instead of spinning once activation is refused. The similar routine in the diagnostics code needs the same fix.

Right now the loop attaches this thread's input to the foreground window's thread, calls SetWindowPos with HWND_TOP, calls SetForegroundWindow and throws away its result, then detaches. It repeats until the handle becomes the foreground window. The doc comment admits it never returns if that never happens. For an invalid handle or a window that cannot be activated, the condition never holds, so the caller hangs. The cause is that the loop ignores the one signal it gets back: whether SetForegroundWindow succeeded.

I'll store that result and break when it is false, but only after AttachThreadInput(..., false). That way the input queues are never left shared, whichever way the loop ends. The diagnostics routine gets the same change. The doc comment will say the loop stops when a retry is refused.

A test should check that an invalid handle makes the method return, and that a valid window still ends up in front. It should also confirm that a refusal caused only by foreground-lock rules doesn't stop the loop too early, since SetForegroundWindow may return false in that case too. That needs checking on a real desktop.